Races need end-to-end coverage of the features that run during a race: mission objectives, track tasks and Facebook friends' best distances. Friends' scores already come from the server, but nothing in a race shows them. The player should see the next friend's name and best distance over a car ahead and on the HUD, and the marker should move on to the following friend once that one is passed. Tests should also prove three things: mission objectives advance and are announced, finishing all three ends the mission race, and an endless race that passes a track task's distance completes that task and saves it.

Today the `Race` helper always builds a fresh guest with `TestHost.Guest()`. It optionally runs the debug panel's tutorial cheat, then presses `ShowEndlessCanvas` and `TrackSelectionCanvas.StartTrack`. It seeds the random state, taps, and runs a fixed 130 frames before asserting that `GameMode.Instance.state` is `ingame`. That covers only endless races with default data. A mission race, a seeded server database and a logged-in Facebook session all lie outside what it can reach.

On the game side, `GameMode` has a `friendRecords` list but nothing fills it from the friends' server scores. In `Start` I will read `FacebookManager.Instance.Friends`, skip the player's own entry and any zero score, and load the rest into a records container as tier 0. Each update I will ask that container for records between the current distance and the distance plus `spawnManager.spawnDistance`. Each record returned gets a marker canvas with the text "name N yd". The marker shows only while it has a chosen car, which is probably picked in CarPhysics and still needs a look. It hides once that car is gone, which is how a passed friend drops off. I am letting the traffic car carry the marker rather than placing it at a fixed road point, because the friend's distance is reached when the player reaches that car.

For the tests I am extending `Race` instead of writing a second helper, so the start-and-wait sequence stays in one place. A `mission` flag switches the two presses to `MainMenuCanvas.MissionsMode` and `MissionCanvas.StartMissionGameMode`. A `data` folder is passed through to `TestHost.Guest`. A `before` callback runs in the main menu after the tutorial cheat. The callback matters because objectives and track tasks have to be in place before the mission canvas or the track start reads them. The Facebook login also has to happen before `GameMode.Start` collects friends. The fixed 130 frames may not be enough for a mission start, so I will keep polling in steps of 10 frames, up to 30 times, until the state is `ingame`. The final assert still catches a start that never happens.

The mission test replaces the three objectives with small targets: change lanes twice, overtake three cars, drive 400 yards. It turns on `DebugPanel.god_mode` so a crash cannot end the race early. It counts `Objective.missionCompleted` events and collects any screen text from "MISSION COMPLETED" onward while driving until a game-over reason appears. It pins exactly three completions, all three objectives completed, the reason `Finished`, and the HUD showing "Drive 400 yards (400/400)". The last announcement may still be on its way when the race ends, so I check for "Overtake 3 cars" in the collected text plus the screen after 200 more frames.

The track-task test writes a server database with two Facebook friends at 700 and 300 yards. It logs in and points every track's `TrackMission.trackMissions` entry at one 500/1500 task. It pins that "Ben Torque 300 yd" shows first with the HUD slider's `maxValue` at 300. Past 320 yards Ben is gone, Anna shows, and the slider is at 700. Past 520 yards the task line reads "Reach 500 yards (5". To end the race without a crash, the test turns god mode off and sets `Tuning.fuelBooster` to -200 so the car runs out of gas. Then it asserts `Gas` and resets the booster.

After the end tap, the test checks that the task's state is `Complete` and that the saved value under "TM" plus the track's `NameID` contains "500:1500:" followed by the complete state. That confirms the result is saved, not only held in memory.